Auto-packing only acts on kitchen orders at the moment they are first added. When dishes become ready later, for example when an existing order is edited, the order is never packed. Updated kitchen orders should also get a packing check so late-ready dishes end up packed.

Right now OnKitchenOrderChanged computes isAdd from apiArgs.EventType == EntityEventType.Added and calls ChangeStatusIfNeed only in that case. The comment says outright that later edits never trigger packing. That is why an order whose dishes turn ReadyToServe after creation stays unpacked. ChangeStatusIfNeed probably already decides what to pack from the order's current items and its order type, so I just need to also call it on Updated events. I'll widen the condition to Added or Updated and reword the comment. Removed events still get skipped, because there is nothing to pack on an order that is going away.

Running ChangeStatusIfNeed on every update probably means it gets re-entered when it changes a status itself. I still need to check whether it skips dishes that are already Packed, so repeated updates do no harm. The tests need to follow. The Hall/Updated case used to expect ReadyToServe and should now expect Packed. I'll add a Hall/Removed case that expects ReadyToServe, and rename the theory to say it covers added and updated orders.